Some local names in the Droid view code no longer say what they hold, and this makes the activities harder to read. A `TextView` is named `extraLayout`. A one-use temporary copies a scan result's text. Other views have similar names: `b`, `s`, `idx`, `nfcSt`, and a `btnBarcode` that gets reused for several unrelated buttons. The names should describe what the variables hold, and behavior should stay the same.

In this view, `SetSearchBoxVisible` fetches the `extraText` view as a `TextView` but calls it `extraLayout`. That suggests a container when it is really a text view. I'll call it `extraTextView`, to match its resource id and its type. In the scan-result handler, `result.Text` goes into a local `text` that is read exactly once, in the `CoreUtils.CheckGuid` call. So I'll pass `result.Text` straight in and drop the temporary. The earlier check in that handler already returns when the result has no usable text, so inlining skips nothing. `result.Text` is read once either way.

The same cleanup fits the sibling views. The async lambda's `s` becomes `path`, the drawable `idx` becomes `icon`, `nfcSt` becomes `nfcSuffix`, the `b` buttons become `stopButton` and `startButton`, and the reused `btnBarcode` becomes a neutral `button`. In the other scan handler, the `value` temporary gets inlined in the same way. All of this is rename and inline only, with no logic change. No new test is needed. The check is that the project builds and that scanning a barcode still fills the search box and runs the search.